Manual AI search misbehaves when some numeric search lists are left blank. This covers the min-volume, delta long/short, imbalance ratio, min imbalance volume, absorption edge, min absorption volume and absorption close-reject lists. An empty list should mean "keep the value the chart is using right now", as it already does for risk/reward, lookahead and stacked levels. Users who only want to sweep a few dimensions should not get unintended values for the rest.

When the search dimensions are built, an empty list for RiskRewardRatio, MaxLookaheadBars or StackedImbalanceLevels is filled with the strategy's current field value. The other numeric dimensions have no such fallback: ImbalanceRatioPct, MinImbalanceVolume, AbsorptionEdgePct, MinAbsorptionVolume, AbsorptionCloseRejectPct, MinTotalVolume, DeltaLongMin and DeltaShortMax. So a blank list leaves that dimension empty, and whatever the trial config then does with it is probably not the chart's setting. The straightforward fix is to extend the same "if Count == 0, add the current field" pattern to those eight dimensions. Putting the fallback anywhere else, such as in how trial configs are built, would only give the same rule two different places to live.

The test should pin the behaviour end to end. It sets up a manual grid, blanks all eight list properties, and captures the chart config via CaptureCurrentTrialConfig and ToConfigDictionary before running. It then asserts that the top candidate's config matches the chart's value for each key (MinTotalVolume, DeltaLongMinThreshold, DeltaShortMaxThreshold, ImbalanceRatioPct, and so on). Because each blanked dimension collapses to one value, every candidate should carry the chart value, so checking the top one is enough.